The video-frame event argument exposes its frame height through a misspelled public field, `Hieght`. The spelling also appears in a neighbouring `widht` delegate parameter. Every consumer that forwards video frames to the e-map, the single-camera live view or the per-camera windows has to use the typo. The field should be spelled `Height` throughout, so the API reads correctly and new code doesn't trip over it.

Right now the event argument published for received video data carries `Width` and `Hieght`. The handler that dispatches frames reads `arg.Hieght` in three places: the `EMap.EMapCtrl.SendVideoData` call, `pLiveOneForm.SetVideoData`, and `one.OnVideoDataSafe` for each visible per-camera window. Renaming the field means the publisher, which assigns `arg.Hieght = height`, and these three readers all have to change together or the build breaks. The values and argument order stay exactly the same. Width still goes before height, and the `(uint)` and `(byte)` casts stay as they are, so no behaviour changes.

I'm doing a plain rename instead of keeping the old name next to a correctly spelled property. A forwarding alias would leave two names for one value and keep the typo alive. The type is a simple field holder, so callers inside the project can be updated directly. Other code that touches `Hieght` still needs a search to confirm nothing is left. While I'm in here, I'm also fixing the `widht` parameter name on the `RelayVideoData` delegate. Parameter names don't affect the Cdecl marshalling, only positions do, so the native callback still binds the same way. A compile of the whole solution is the real check, and a quick live-view smoke test should confirm frames still render at the right dimensions.